Mapping a marker's rectangle currently throws when the marker has no point, rectangle or ellipse shape, because there is no rectangle to canonicalise. Such markers should be handled without an exception, so callers that walk every marker do not crash on an unsupported shape.

In this mapping routine, mappedRects is only assigned in the branches for point, rectangle and ellipse shapes. The existing comment even admits that the unconditional call to GeometryHelpers.MakeCanonical on mappedRects[0] throws for any other shape, since mappedRects is still null at that point. The fix I want is the narrowest one: guard the canonicalisation with a null check so it is skipped when no shape branch ran, and update the comment to say "skipped" rather than "throws". I prefer this to adding an else branch with a made-up default rectangle, because inventing geometry would misrepresent the marker.

The later step that converts into IRBitmap pixel space probably also touches mappedRects. I still need to check that it, and the return path, cope with null rather than just moving the exception further down. A test should map a marker with an unsupported shape and assert there is no exception. It should also check that point, rectangle and ellipse markers still come back canonical.